The end-to-end tests drive the game through its menus, but nothing covers spending gems on a weapon upgrade. We need coverage for both outcomes. When the player has enough gems, confirming the upgrade should raise the weapon's level and take its gem price. When the player has too few, the upgrade should be refused: the shop should open on its gems offers and nothing should be spent. This is real-currency economy behaviour, so a regression here would hurt players directly and could go unnoticed.

The existing tests in this suite start the game with a set amount of currency using startWith. They then run a typed sequence of commands through a NewProcess and assert on the screen text captured after each step. Nothing yet reaches the weapon upgrades. From what I know of the flow, buying the City with coins leads into the weapons game. Finishing once, by sending the Car's OnTriggerEnter2D with Finish and then clicking next, should land on "Weapons Upgrade". There, the first upgradeBtn asks for the gem price. I'll keep that path as one shared array, TO_WEAPON_UPGRADE, built from GATE, AGREE and the click steps and mapped through type, so both tests walk the same route.

Checking only the last screen isn't enough. I need to assert on intermediate screens: that we reached Weapons Upgrade after "click next", and that the popup shows the price after "click upgradeBtn#1". So I'll add a small helper, at. It takes the last output block that starts with the command followed by a newline. I'm taking the last match, not the first, in case a command repeats. The trailing newline keeps "click next" from matching a longer command that shares the prefix.

For the success case, I start with 25 gems and append "click popupYes". The popup should show a price of 10, and afterwards the screen should show "level: 2". The screen text alone could be cosmetic, so I also read PlayerPrefs directly through process.call. I expect "weapon-level|blaster" to be 1, which is probably zero-based storage of displayed level 2, and "premium-currency" to be 15. For the refusal case, 5 gems is below the price. The shop screen should appear with gems1 clickable, the level should stay 0, and the gems should stay at 5. This also pins down that the refusal spends nothing.